The UIFrameworkServices classes are full of GC.KeepAlive(this) calls. They sit at the end of Dispose, severConnections, clearAccessors, property getters, event add/remove and similar methods. In purely managed code they do nothing useful, and they make simple methods harder to read. The managed code should read as ordinary C#, with each method's behaviour left as it is.

In the nested parameter lookup, almost every member ends with GC.KeepAlive(this). That covers Dispose, the finalize path that severs connections and clears m_paramAccessors, clearAccessors, severConnections and the accessor-lookup getters, and the same pattern appears across the other UIFrameworkServices classes. Each of these methods uses its own fields, so the object is reachable at least until its last use of this. Keeping an object alive only matters when its finalizer could release a native resource that is still in use. Nothing in these methods hands out such a handle, so I am removing the calls. One comment in the event dispatcher says it keeps the dispatcher reachable while native code holds the event pointer. That is the one place I want to check before I drop it. I will rewrite the manual ValueCollection enumerator in severConnections as a foreach over m_paramAccessors.Values. The rule against adding or removing entries while enumerating still holds, because foreach uses the same enumerator.

The other classes get the same treatment. Temporaries used only to feed KeepAlive are folded into direct returns. Handler subscribe and unsubscribe use method-group syntax. This works because delegates built from the same method on the same target compare equal, so removing one built fresh still unhooks the handler. Tests should check that connections are severed, that accessors are cleared, and that the IntegerValue narrowing behaves as before.